The screen dump in Show lists on-screen texts and board tiles but says nothing about pictures the game puts on screen. State icons, flags and check marks are therefore invisible to anyone reading the output. The dump should also report which picture each visible image currently displays.

Show walks every GameObject, skips those that fail OnScreen, and writes a Line for each TMP_Text and legacy Text component. A second pass handles the board tiles. UI Image components are never looked at. A lot of game state lives only in which sprite an Image shows, such as a state icon, a flag or a check mark, so the dump can't tell those states apart. I'll add a loop over the Image components in the same pass, reusing the OnScreen filter. It writes "image", the PathOf path and the sprite's name.

I only report an Image that is enabled and has a sprite. Plain panels and backgrounds usually have no sprite or are turned off, and skipping them keeps the noise down. Disabled images get no line at all, unlike texts, which go through Line with their enabled flag. A test should check three things. An enabled Image with a named sprite gives exactly one image line. A disabled Image gives none. An Image with a null sprite gives none.